Across the data-access code, the rows read from stored procedure results are held in a variable called "briridor". The word is unclear and means nothing to a Portuguese- or English-speaking reader. One comment in the FCI code also says "na briridor de preço", which reads as nonsense. The same word appears in names in other parts of the project. I want all of these to use a plain, meaningful word for a result row, so the loops and comments read naturally. Nothing about what the code does may change.

In this class, every place that walks a stored procedure result uses the same loop, foreach (DataRow briridor in objSP.Retorno_DataSet.Tables[0].Rows), except the recursive search, which walks objSP_Composicao_Importada.Retorno_DataSet.Tables[0].Rows. The row is then indexed by column names such as "prmi_prod_fkey", "prmi_qty", "fcic_pkey", "fci__prod_desc" and "fci__pkey". There are several of these loops. The save path calls _Procurar_Componentes_Importados for each composition row. The content loader builds clsFCI_Conteudo objects. The recursive search multiplies prmi_qty by dPrmi_Qty. The file builder fills clsReg_5020 records. The pending-forms routine builds clsProduto and clsFCI objects. Separately, the last-attempt comment before sp_EVRANO_clsFCI_Pegar_Valor_Vendido says "pegar o preço do produto na briridor de preço", so the meaningless word has spread into prose as well.

The need is readability, not a defect. "briridor" describes nothing, and it is unclear what it was ever meant to be. Each reader has to work out from context that it is just the current DataRow. "linha" is the ordinary Portuguese word for a row or line. It fits the rest of the codebase, which already uses Portuguese names such as Conteudo, Produto and Carregar. It also matches how the comment should read: "na linha de preço".

I considered more specific names per loop, such as one for the component row and another for the content row. That would be a larger judgement call in each method and harder to apply the same way across the project. The value here is a single uniform word everywhere the old one appears, including where it is capitalised in other classes: Briridor becomes Linha, objBriridor becomes objLinha, Briridor_OP_Pai_ID becomes Linha_OP_Pai_ID, and Pegar_Briridor becomes Pegar_Linha. A mechanical rename keeps the review easy to verify, because every changed line differs only in that token.

Scope matters. The rename applies only to identifiers and comment text, never to the string literals used as column names. Those must stay exactly as the stored procedures return them. In each method I have to confirm that no other local, parameter or field named linha already exists in the same scope. Otherwise the loop variable would fail to compile or, worse, shadow a field. The loops are separate foreach blocks, so reusing the same name across methods is fine.

Outside this class, the rename reaches members and not only locals: Linha_OP_Pai_ID, Pegar_Linha and the related production-order code. Every caller of those members has to move at the same time or the build breaks. I should search the whole solution for "briridor" case-insensitively, including XML doc comments such as the OPs_Geradas parameter description, so nothing is left half-renamed. If any of those names is read by reflection, serialised or bound by name in a UI, that probably needs a look too. I have no evidence that it is.

No behaviour changes, so there is nothing new for a test to assert beyond what existing tests already cover. The real checks are that the solution compiles after the member renames, and that a case-insensitive search finds no remaining "briridor". Any existing tests around FCI saving, content loading, the 5020 file generation and the production-order plan should still pass unchanged. They confirm that the column-name strings and the quantity multiplication were left alone.